The settings store does not handle section or element names that contain a nested path such as "Hardware/ProcessFilter". Reading them partly works, because the lookup goes through an XPath query. Writing them throws, because the name is used directly as an element name. An empty name is also not handled gracefully. Callers such as the process-filter load and save routines need reading, writing and removing to treat names the same way. Nested names should resolve or be created step by step, and empty names should simply be skipped.

Right now every accessor in this class walks the XML tree by hand, and each one does it a little differently. GetString and RemoveSubKey look up the section with a single SelectSingleNode call on notebook_ID + '/' + section. That means a section containing a slash is treated as several steps. The SetString overloads and SaveProcessFilter instead go one level at a time and call xmldoc.CreateElement with the raw name when a node is missing. A name like "Section/ProcessFilter" can be found when reading, but on write CreateElement rejects the slash and throws. LoadProcessFilter already builds exactly such a name by appending "/ProcessFilter" to the section, so reading and writing disagree about what a name means.

There is a second problem. An empty element or section name reaches SelectSingleNode as an empty XPath expression, which I expect to throw rather than return nothing. Some callers probably pass an empty sub-level when they only need a shallower path.

I want one helper that every accessor uses. It takes the root, joins all given names with '/', and splits them again with empty entries removed. Each remaining step is looked up on the current node. If the step is missing and create is true, it is appended as a new element; if it is missing and create is false, the helper returns null. Joining and then splitting makes "a/b" passed as one argument behave the same as "a" and "b" passed separately. It also makes empty names vanish without special handling. I prefer this to patching each overload, because the four near-identical create chains are where the inconsistency came from. Keeping one walk means the read path and the write path cannot drift apart again.

Skipping empty steps has a consequence for the removal methods. If the section name is empty, the lookup in RemoveKey lands on the profile node itself. Removing that from itself makes no sense, so I guard against deleteNode being profileNode. The same applies in RemoveSubKey when the element is empty and the lookup returns sectionNode. RemoveSubKey now finds both nodes through the helper, one for the section and one for section plus element. Both removal methods still call RemoveChild on the section or profile node. I need to check whether any caller passes a multi-step name there, because then the node found would not be a direct child. GetString with an empty element now returns the section node instead of failing, so I should look at whether the code after the lookup copes with that.

SaveProcessFilter becomes a single helper call with create set, and LoadProcessFilter uses the helper without create on its combined path. I also want to confirm that callers elsewhere in the project do not rely on the old exception when writing nested names.

A test should write a value under a nested section such as "A/B" and read it back through both the split and the joined form. It should check that the XML contains nested elements rather than a failure. It should also call GetString, RemoveKey and RemoveSubKey with empty names and confirm they do not throw and do not remove the profile or section node. The process-filter save and load pair should round-trip a list through the section with "/ProcessFilter" appended.